When a stored gift record is opened in the "Sửa khách hàng nhận quà tặng" form, the gift drop-down does not show the gift that record already has. That makes it unclear what is being edited, and it risks a save that loses or changes the gift. Opening a record should show its own gift by name, and saving without touching the gift should leave the stored gift code unchanged.

The edit form fills cmbquatang by querying View_Khachhang2, but the query string is broken. It joins the view name directly to the escaped txtmakh_quatang text and a stray closing quote, with no "where id = '" in between. The database probably rejects it, the surrounding try swallows the error, and the combo stays unbound. Even with a valid query, DisplayMember is an empty string, so the combo would not show a readable gift name. I want the query filtered by the record's id and the combo to display the "tenqt" column. That column probably comes into the view through a join to cmqt, which I still need to confirm. I'm keeping the rest of the binding code, including SelectedIndex = 0, because a filtered query should give exactly the one row for this record.

The test needs to cover both ends. It seeds a cmqt gift, a tbl_khachhang_quatang row pointing to it and the customer, then fills the form's text boxes and opens the dialog. Inside the dialog it records cmbquatang.Text and clicks btn_save. It should assert that only the edit form appeared, that the text is "Giỏ quà Tết", and that maquatang still equals the seeded code afterwards. I still need to check which field the save handler reads the gift code from, so the last assertion fails if that value is wrong.